Saving a file always writes it to the local file system, even when blob or FTP storage is configured. Reading, however, goes through the configured storage. So on a blob or FTP setup, files that were just saved cannot be read back from the backend they are expected in. Saving should store the file in the configured backend, so that writing and reading use the same place.

Today `GravarArquivo` calls `GetInstanceArmazenamento()` but never uses the result. It builds a `Dradevio.Utils.Arquivo` and always hands it to the field `armazenamentoSistemaArquivo.GravarArquivo(novoArquivo, caminhoPadrao, substituir)`. `ObterArquivo`, on the other hand, reads through the configured instance. When the configuration points at blob or FTP, reads go to a store that writes never reached. The comments in both methods even call out this mismatch.

I won't replace the local write outright. The blob and FTP stores appear to upload an existing local file (the `GravarArquivo(Arquivo)` overload), so the bytes must exist on disk first. I'll keep the local write into `caminhoPadrao`. Then, only when the configured instance is not an `ArmazenamentoSistemaArquivo`, I'll point `novoArquivo.Diretorio` at `caminhoPadrao` and `Nome` at `Path.GetFileName(arquivo.Nome)` and call the configured store. The type check avoids a second, redundant disk write when disk storage is configured.

I still need to confirm that the local store really writes to `caminhoPadrao` combined with the bare file name. If `arquivo.Nome` carries subfolders, the upload could look in the wrong place. The file also needs `System.IO` available for `Path`. I'll update both comments to match. A test should check that a configured non-disk store receives exactly one upload with that directory and name, and that disk configuration writes only once.